The back-end admin pages must build against the shared tools library under its new namespace, since the old one is going away. Separately, the paging check in this file reads the wrong request value, so valid page numbers are rejected or misread and the page falls back to the tools view.

Every partial file of the TeldeLix page currently imports BradaTor_Tools. The shared helpers are moving to the AspxOS_Tools namespace with a pnx class. So this file's using directive has to switch along with the others, or the build breaks once the old namespace is gone. The rename itself should not change behaviour here.

The real fix is in the paging branch. The code checks BT1_3 for emptiness and converts BT1_3 to the page number P. When it is empty, or P is below 1, it calls D3_1_ToolsNB(B1_ID, B1_5) and then Response.End. The page number probably sits in BT1_2, so I point both the empty check and the conversion at BT1_2. The two have to stay consistent so an empty value never reaches Convert.ToInt32. The existing try block and the P < 1 guard still cover non-numeric and zero or negative input. A test should confirm three things. A valid page in that slot gets through and is used as P. An empty value falls back to the tools view. A value of 0 or one that cannot be parsed also falls back.